The product name shown to users always reads "Amira-Avizo 2D Labeler", even when the program runs as the Device Segmenter. The name should follow the labeler UI feature toggle, so each variant presents itself correctly in titles and about text.

Right now ProductInfo.GetProductName reads the product name from the assembly's AssemblyProduct attribute. That attribute is fixed at "Amira-Avizo 2D Labeler", so the name cannot change at run time. But which product this is depends on whether the labeler UI is switched on. The choice is already made by the existing LabelerUiFeatureToggle, so the name should come from that toggle and read "Device Segmenter" when it is off.

A second attribute or a build-time switch would split the binary, and the toggle already decides this at run time. I'll drop the AssemblyProduct attribute so no stale name is left behind. Callers that read it directly may need a look. With the cached Assembly field gone, GetProductVersion keeps reading the assembly version, now through typeof(ProductInfo). A new toggle object is built on each call, which should be cheap. A test should pin down both names for each toggle state.